When a user turns on the paperless switch on the profile tab for an account that is not yet enrolled, the switch appears on even though enrolment has not been confirmed. The switch should keep showing the stored enrolment until the profile reloads a confirmed one.

In the `PaperlessToggle` setter, `_isPaperlessEnrolled` is updated only when `SelectedAccount.EBillEnroll` is already true and the new value is true. The property change is raised only in that branch. In every other case the field stays as it was and nothing is raised, so the bound switch keeps whatever the user set. For a non-enrolled account, the switch shows on while the view model still holds false. The old comment suggests that raising unconditionally was avoided out of fear of an infinite loop. But the setter returns early when the incoming value equals the field. If the switch re-reads the getter (probably backed by `_isPaperlessEnrolled`) and pushes that same value back, the setter stops there and cannot loop.

So I keep the rule that the field is only set in the enrolled-and-true case. I raise `PaperlessToggle` whenever the value differs, so the switch snaps back to the stored state. I also replace the workaround comment. The fire-and-forget `TogglePaperless` call afterwards stays as it is. The test should load the profile and set the toggle to true on an unenrolled loan. It should then check that the property still reads false and that `PaperlessToggle` was the last notification raised. After enrolment is confirmed and the view appears again, `PaperlessToggle` should be raised.